The startup test only checks that some status text appears, so it passes even when the status line is wrong or unrelated. It should confirm that the program names the saved port's handshake state, OPEN or CLOSED, or reports that no COM port was found.

Right now the startup test waits until the combined text of rtbStatus and ToolStripStatusLabel1 is non-empty. That proves almost nothing. Any message in either control satisfies it, including an error, so a broken port-open path at load would still pass. The host can now preload Settings.Default.ComPort from BELREDOR_LINE_PORT, which points at the simulated meter line. Because of that, startup should really report the saved port and its state, and the test can ask for that.

I'll read ToolStripStatusLabel4 together with rtbStatus and match "Handshake: .*(OPEN|CLOSED)|No COM ports found". The no-port branch keeps the test usable on machines without a serial line. I'm dropping the WaitFor and reading the text once. That is probably fine, because the test has already confirmed FormLoaded and lblValue(12), which suggests Form1_Load has run. Still, I should check that the status label is set synchronously during load and not later.